The test checking that PIS and COFINS go out for a CNPJ tomador and are zeroed for a CPF tomador or no tomador works out the expected COFINS from the PIS value with a conditional. That hides the real expectation and breaks if the rules change. Each case should state its expected PIS and COFINS directly.

Right now `PisCofins_EnviadosParaTomadorCnpj_ZeradosParaCpfESemTomador` loops over tuples of (tomador, esperado). It checks `ValorPis` against `esperado` and checks `ValorCofins` with a ternary: "0.00" when `esperado` is "0.00", otherwise "30.00". So COFINS is tied to PIS. A case where one of them is zero and the other is not cannot be written, and a reader has to decode the ternary to see what COFINS should be for each tomador. The way these values are computed or sent may be moving, so the test should spell its expectations out explicitly.

I'll make each tuple (tomador, pis, cofins): the CNPJ "44555666000199" expects "6.50" and "30.00", the CPF "12345678909" expects zeros, and null expects zeros. The asserts then compare each element to its own column. The three scenarios keep the same expected values as before, so the behaviour under test does not change. What changes is that every expected value is now written out, so each tomador case shows its own PIS and COFINS.